When an approved start-hour request moves a day's start earlier than the calendar's zones, the resulting work zones must not run past the day's planned working time. Nothing currently covers this. The case that matters is a day split into several calendar zones with the start moved to before the first zone. Employees' scheduled time depends on this, so I want a regression test that pins the expected zones for such a day.

The existing tests cover start-hour requests in general and takeover of the request. None covers a day whose calendar definition is split into several zones. Here I use three zones on DefinicjeDni:1: 08:00 for 2h, 10:00 for 3h and 13:00 for 3h, which is 8 hours in total. The risk is that moving the start to 07:00 rebuilds the zones by shifting only the first one, or by keeping the calendar's later zones. That would leave a trailing piece after 15:00, or overlapping zones, so the day would exceed its 8 hours. I still need to check how the accepted StartHours request rebuilds StrefyPracy. I expect the behaviour to hold already, so this is probably test-only work.

The test runs the real workflow. It adds the request, runs Walidacja, edits every DaysStartHour to 07:00, and then runs OkKieWalid and OkKie. It asserts that the request ends as Zaakceptowany. It then takes the StrefyPracy lines for the first day only and expects exactly one zone, OdGodziny=07:00 with Czas=08:00. An exact-sequence comparison catches both a stray extra zone and a wrong duration. The day filter ends with a trailing space so that DniPracy:1 does not also match DniPracy:10 and similar. Each line is cut from OdGodziny= onward and trimmed, so other fields and line endings do not affect the comparison.